When building the inventory voucher XML, the batch allocation's ACTUALQTY and BILLEDQTY values do not reliably land on the batch allocation nodes. The quantity and unit should be written into BATCHALLOCATIONS.LIST's own ACTUALQTY and BILLEDQTY, so the batch quantities in the exported voucher are correct.

Right now the code calls SelectSingleNode for BATCHALLOCATIONS.LIST/ACTUALQTY and BATCHALLOCATIONS.LIST/BILLEDQTY and throws the results away. It then writes the quantity text through the global path //ACTUALQTY, which returns the first ACTUALQTY anywhere in the document. That may well be the inventory-entry level node, not the batch one. The BILLEDQTY text goes to whatever node BilledQty already holds, which is probably an earlier, non-batch selection. So the batch quantities are probably left with their template values while the outer ones get written twice. The sibling builders make the same discarded-select mistake with f2/f3, node2/node3 and qty/Bill, so I am fixing them all the same way.

The fix is to use the result of each select. I write the ACTUALQTY text directly on the selected batch node, and I reassign BilledQty to the batch BILLEDQTY before setting its text. Reassigning BilledQty means any later use of that variable now points at the batch node, so I need to check what follows. If the outer BILLEDQTY was meant to get a value, it may need its own assignment.

A test should build a voucher and assert that the batch allocation's ACTUALQTY and BILLEDQTY read the quantity, a space, and the unit.